Java headers that use generic type bounds convert badly. For "interface I<T extends Comparable<T>> extends J", the J base is lost, because the bound's "extends" is found first. Standard library interfaces such as Comparable, Cloneable, Runnable, Iterable and Comparator appear as Python bases, which names classes that do not exist. A Map base becomes "dictionary" instead of Python's dict. AutoCloseable is not treated like Closeable. The class header also cannot tell whether a class is abstract. I want the converted headers to name only real Python bases and to report abstract classes.

Today the interface path in AnalyzeInterface looks up the first occurrence of the extends keyword and then checks whether it sits inside angle brackets. If it does, the whole base list is skipped. So for "I<T extends Comparable<T>> extends J", the bound is hit first and the real base J is thrown away. FixupClassBase has the same pattern with exIndex2, so a class such as "A<T extends X> extends B" loses B as well. The fix I want is to keep searching from the next position while the match is inside angle brackets. The existing bracket check after the search then becomes a harmless safety net, and I'll note that in the comment. I prefer this to stripping the generic parameters first, because the stripping helper only removes a trailing group and runs later for the class name anyway.

The second problem is library interfaces. Serializable is already dropped in the class path and Closeable maps to a helper. Anything else is copied straight into the base list. So "implements Comparable<T>, Runnable" produces Python bases that don't exist. I'll keep a single set of these names, both bare and fully qualified: Comparable, Cloneable, Runnable, Iterable, Comparator. The interface loop and the class implements loop both test against it after stripping generic parameters, so "Comparable<T>" matches. In the interface loop I have to compute the trimmed name before the ", " separator is written. Otherwise a skipped entry would leave a dangling comma. That is why the trim moves up and the skip happens before the separator.

AutoCloseable and java.lang.AutoCloseable should follow the Closeable branch. They add "Closeable" to the list and mark the helper in use, since the Python side only needs the same context-manager behaviour. The Map replacements in the inherit rewrite currently produce "dictionary", which is not a Python builtin. They should produce "dict", in line with the isinstance mapping elsewhere, which also uses dict.

The isFinal out parameter of FixupClassBase is effectively dead. "final " is removed from word before the check runs, so it only fires when "final" has no trailing space. Nothing useful comes from it. What the callers need is whether the class is abstract. I'll replace the parameter with isAbstract. I'll compute it from word before "abstract " is stripped, searching for _g662._g663, which is probably the abstract keyword; I'll confirm that constant. Changing the signature means every caller of FixupClassBase has to be updated to take isAbstract. Any code that read isFinal needs a look to see whether it relied on it at all.

Edge cases to consider: a header with several bounds, as in "<K extends A, V extends B> extends C", must skip both bound occurrences and still find C. A header whose only extends is a bound must end with exIndex at -1 and no base list. An interface whose bases are all library interfaces should end with an empty inherit, so the later branches see no bases. The search from exIndex + 1 has to be case-insensitive in the same way as the first search, which the existing call already is.

Tests should pin down the following. "interface I<T extends Comparable<T>> extends J" yields J as the base. "class A<T extends X> extends B implements Comparable<A>, Runnable" keeps B and drops both library interfaces. An AutoCloseable implementer gets the Closeable base and marks the helper in use. "abstract class" sets isAbstract while a plain class does not. An interface extending Map comes out with dict.